The wheel code converts between inches and scene units with bare literals, 0.0254 and 39.37008, copied across several files, including the wheel model's radius and rim-width setup. These magic numbers are hard to read and easy to get out of sync. The conversions should come from one shared, named place in the car model configuration.

In this file, the constructor computes m_totalRadius by multiplying m_rimDiameter by 0.0254 and 0.5 and then adding the tire's sidewall height. ApplyDesc turns the millimetre tire width into an inch rim width by dividing by 1000 and multiplying by 39.37008. Both literals are unit conversions between inches and metres, which serve as scene units here. The same 0.0254 also appears in the brake rotor and caliper scaling, the tire deformation parameters and the mesh scaling code. If one copy drifts, wheels, brakes and tires stop agreeing on size.

I'll put inch-to-unit and unit-to-inch constants on CarModelConfig, which already holds the default rim and tire values, and replace every literal with them. I'm keeping 1000 and 100 as they are, because those are millimetre and percentage scales rather than inch conversions. The two constants must keep exactly the current values so results don't change. A test should check that m_totalRadius and rimWidth come out the same as before for a few sample rim and tire sizes.